DailyDayItemSmall no longer compiles against the current DailyDayItem base class. It overrides members that the base class stopped declaring as virtual or dropped altogether, and it uses a flash sprite field the base no longer holds. The small daily-reward tiles need to build and behave as before. They should also keep the background their NGUI prefab gives them instead of having one applied in code.

DailyDayItemSmall marks Claimed, OpenFlahSprite and SetDoubleRate as overrides and writes to m_FlashSprite. Those were all things the older DailyDayItem provided. The live base class no longer has the flash sprite, so that field has to sit on the small item itself. From the compile errors, the base probably no longer has overridable versions of the other three members either. I'm making OpenFlahSprite and SetDoubleRate plain methods and hiding Claimed with `new`. One consequence needs checking: a caller holding a DailyDayItem reference will reach the base Claimed setter, not this one, so m_Claimed would never toggle on that path. I still need to confirm that callers use the concrete type, or that the base setter covers it.

The base now has an overridable SetBackground. The small NGUI tiles should keep their prefab background, so I'm overriding it with an empty body rather than letting the base change the sprite. The existing prefabs also need to be checked so that m_FlashSprite is wired, since OpenFlahSprite calls it without a null check. A test should show that setting Claimed shows the claimed sprite and that SetBackground leaves the prefab background unchanged.